If anything in the delete path of HearingDetail throws after the "Delete Detail" transaction has begun, the exception leaves the method and the transaction is never finished. Such failures should become a failed Result, so the transaction is still finished and callers get a normal error.

The delete method sets rResult to Success and then starts a transaction with BeginTransaction("Delete Detail"). It then gathers class names into an ArrayList and an AgencyPageExtensionColl, and finally calls DeleteInternal if everything so far has succeeded. After that, a later block checks rResult.IsSuccess, probably to decide between committing and rolling back. Any exception thrown while gathering the names or inside DeleteInternal skips that later block, so the transaction stays open.

I'll wrap everything from just after BeginTransaction through the DeleteInternal call in a try. The catch turns the exception into rResult = new Result(2033, ResultSeverity.MajorError, e). Control then reaches the existing IsSuccess check with a failed result and takes the failure path. I'm not putting the transaction handling in a finally block, because I want to reuse the existing success check rather than duplicate it. The begin result still goes unchecked here; that is outside this fix. A test should make DeleteInternal or the class-name lookup throw, then assert that the method returns a failed result with code 2033 and that the transaction is not left open.